The filter plugins do not consistently bind their members to the filter interface. RenderGridlines, for example, names INPSExtensionBase in its Implements clauses, and its SetDefaultParams declares no interface binding at all. The plugins should build against the current INPSFilter contract so the host can load them and call SetDefaultParams uniformly.

Right now RenderGridlines declares Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter with "Implements INPSExtensionBase.…". Its SetDefaultParams is a plain Sub with no Implements clause. The other filters are just as inconsistent. Some name INPSExtension, EdgeWork names IExtensionBase, and ArtsyColorize has no Implements clauses on its members at all. The class itself implements INPSFilter, so every member should be bound to INPSFilter. Binding them there probably matters because the base interface names no longer match what the filters implement. An unbound SetDefaultParams also cannot be called through the interface.

I'm rebinding each of the five properties and SetDefaultParams to INPSFilter. ExtensionHost stays on INPSHostedExtension because it belongs to a separate contract. I'm not adding wrapper members or keeping the old base-interface names alongside, since that would only preserve the mismatch. The same edit has to go into every filter class. The check is that all filter projects compile and that the host can call SetDefaultParams through INPSFilter.